Two bugs need fixing. Showing a dialog over a window that has the keyboard focus hands the focus back to that window behind the dialog, so the new dialog gets no keystrokes. Separately, recalculating the vertical scroll bar checks the scroll position against the range from before the recalculation. That can leave an out-of-range position after a resize or zoom. Dialogs should take the keys, and the vertical position should always be valid for the range being set.

Today Show saves the window returned by GetFocus, sets the focus to the dialog, calls base.Show, and then restores the saved window whenever it is non-null. That saved window is usually a control in the owner. Restoring it pulls the focus out of the dialog. The intent was only to keep the focus on a control that already belongs to the dialog. So I will restore it only when IsChild(hWnd, hWndFocus) holds, and leave the dialog focused otherwise. The test should focus a control in the owner, show a modeless dialog, and check that the focus is the dialog or one of its children.

In the scroll recalculation, the vertical position is clamped against oWinVerScrollBar.Range, which is the old range. The new cRange built from nMaxY, oClAr.Height and nCorrectY is only created afterwards. The horizontal clamp already uses the new range. I will build the new range first and clamp against it. That covers the edge cases of nPos being 0 while scrolled and nPos being beyond the maximum. cDesignedSDI has the same ordering bug, so I will fix it there too. A test should change the size so the range shrinks, then assert the range maximum and the position.